Converting an array value to an object array fails with an unhandled InvalidCastException when the array holds value types, such as an enum array. Reference-type arrays work. Value-type arrays should also come back as an object array of their elements, so callers stop crashing.

Right now the helper returns null for a null input or a non-array, and otherwise does a direct cast to object[]. That cast only works through array covariance, which covers reference-element arrays. A value-type array such as int[] or an enum array is not an object[], so the cast throws InvalidCastException, and nothing catches it. The existing comment already admits this.

I'll keep the covariant path, using an as-cast instead of the hard cast so reference arrays still pass through without copying. When that as-cast yields null, I cast to System.Array, allocate an object array of the same Length, and fill it by enumerating, which boxes each element. Enumerating rather than indexing handles multi-dimensional arrays, which get flattened. Tests should cover an enum array and an int array (boxed values in order), a string array (same instance returned), an empty value-type array, and null and non-array inputs still returning null.